Across the Groove interop interfaces, COM attributes are written as raw magic numbers, such as TypeLibType 4160, 0x1040 or InterfaceType 1. Readers must decode them by hand, and doc comments explain the arithmetic. The meaning of each attribute should be obvious from the code itself.

Today IGrooveDocumentShareViewCommands and IGrooveDocumentShareViewCommands2 carry TypeLibType with a short cast of 4160. Elsewhere the same value appears as 0x1040, or as a bare 4160 with no cast, so one meaning is spelled several ways. The summary on the first interface has to explain that 4160 combines the dual and dispatchable flags. I'll use the named TypeLibTypeFlags values, FDual OR'd with FDispatchable. That yields the same bits (0x40 plus 0x1000), so the metadata is unchanged and the vtable and DispId binding stay as they are. Once the flags are named, the comment no longer needs to mention the number, so I'll reword it to talk only about the flags.

The same substitution goes into the other Groove interop files, which are probably generated the same way. InterfaceType(1) there becomes ComInterfaceType.InterfaceIsIUnknown. A test, or a reflection check, should confirm that each interface's TypeLibTypeAttribute value is still 4160 and that IGrooveWin32UIPackage still reports InterfaceIsIUnknown. That would catch a mistyped flag.